The log controllers build up compiler and analyzer warnings that bury the ones that matter. They declare a "now" timestamp that is never read. They call ToString() on exception messages that are already strings. The Excel export code casts to concrete NPOI HSSF types and stores the created picture in a local that is never used. I want these controllers cleaned up so the build output is quieter, with exports and error logging behaving exactly as before.

In this controller the paged query method sets a local `nowTime` to `DateTime.Now` and then never reads it. Both catch blocks log `ex.Message.ToString()`, which is redundant because `Message` is already a string. In the Excel export, the code casts `sheet1.CreateDrawingPatriarch()` to `HSSFPatriarch` and casts the result of `CreatePicture` to `HSSFPicture`. That result goes into `pict`, which is never used. The fix here is to drop the dead local, log `ex.Message` directly, and hold the patriarch as the NPOI `IDrawing` interface. `CreatePicture` then gets called for its side effect alone. Keeping the cast and just discarding `pict` would also silence the unused-variable warning. I'd rather not depend on the concrete HSSF type where the interface method is enough, and dropping the cast removes a possible invalid-cast failure if the workbook type ever changes. The `HSSFClientAnchor` stays as it is, with the same column and row bounds.

The same pattern appears in the other log controllers. They need the same logging edits, and the same patriarch edits where those casts appear. Where it applies, they also lose the unused "now" local and the `(int)` casts on `request.Current` and `request.PageSize`, which look redundant since the results are assigned to `int`. A test should export a few rows with and without `ImgUrl`. It should check that images still land in the expected cell and that the logged error message text does not change.